Several configurator screens behave wrongly and the tests do not catch it. On the characteristic screen, choosing fuse mode leaves hiccup still selected. Deselecting a button also moves the mode anyway. The Out 13/14 summary says "open if" where it should say "closed if". Switching Out 2 from digital back to analog keeps a stale current-output selection. The output-voltage summary omits the voltage drop. Out-of-range minimum and maximum voltages need checking, as do property notifications for the delay pickers. Users need these screens and summaries to match what is written to the device, and the tests should lock that in.

Right now the characteristic view model treats UiCharacteristicsEnabled, FusemodeEnabled and HicupEnabled as independent flags. Each setter assigns its own Characteristic value whether the flag becomes true or false. So clearing hiccup after choosing fuse mode can flip the stored characteristic back to Hicup. FuseMode, HiccupMode and UICharMode each only switch their own flag on, so the previous one stays checked. I want these to act as a real radio group. Each mode method clears the other two flags before setting its own. Each setter changes Characteristic only when its value is true. FillCharacteristicsView should also reset all three flags before the device data is applied. In the test I stop setting FusemodeEnabled by hand and run FuseCommand instead. I then assert that HicupEnabled is false and that the summary starts with the fuse-mode label.

The Out 13/14 summary has the invert mapping backwards. OutInvertValue.HIGH currently returns TXS_SummaryOutOpenIf, and it should return ClosedIf. The existing test only checks that the line starts with "Out 13/14:", which is why it passes either way. I'm tightening it to require "Out 13/14: " followed by the ClosedIf text. While I'm in the summary code I'm adding AC3 to the quantities that print as a short mode. I'm also fixing the AND case. When the first Out2 condition is AND-linked but no second quantity is chosen, the head line is currently skipped and the AND branch never runs, so the line is dropped. The AND branch should also apply only when Out 2 is digital.

For Out 2 analog, the Out2Analog setter turns Out2AnalogPoutEnabled on directly. The dropdown selection stays where it was, so a user who earlier picked current output and goes digital and back can end up with two analog types enabled. Routing it through Out2AnalogOutTypeSelected with TXS_POutP keeps the selection and the enabled flags consistent. In that setter I'm moving the enable call after the two disables, so the new type is the last one set. The new test goes from IOut to digital and back to analog on a 2904601. It checks that the selection is POut, that IOut is disabled, and that the summary shows the "(0W - 240W)" range.

The remaining test additions pin down behaviour I still need to confirm in the view models. Once NFC is set to "26.50" and the drop to "-0.30", the output-voltage summary should contain the voltage-drop label with "-0.30 V". Setting the minimum to "20.00" or the maximum to "35.00" should throw ArgumentException and leave "23.90" and "29.60" in place. Setting SelectedDelayON and SelectedDelayOFF should raise PropertyChanged under those exact names. I'll check those setters, since the pickers probably stay stale without the notification.

Other changes belong with this work. When a read fails, the catch block sets the message and the red light but then swallows the exception, so the start page never learns of the failure. Rethrowing lets the start page stay visible and show the checksum error; a separate test covers that. The 110 V article writes VoPotiMinSet as 10989, one digit short next to the 135099 maximum, so it should be 109898.

The edge cases the tests guard are ordering and idempotence. Setting HicupEnabled to false after FuseCommand must not undo fuse mode. Toggling Out2Digital true and then false must not leave a leftover analog selection. A rejected min or max must not partly overwrite the stored value. Separate tests also check two things: a write with an unreadable voltage-drop field is refused and leaves the tag untouched, and a written configuration reads back Mode as 1.